Placing a purchase order records its ordered date as a string in whatever the server's current culture produces. The save path parses dates as 'rrrr-mm-dd hh24:mi:ss', so on many locales the order fails to save or stores a wrong date. New orders should always record a date that the save path parses correctly.

When the order is built, OrderedDate is filled with DateTime.Now.ToString(), so the text depends on the server's culture settings. The Oracle data layer binds these dates as strings and parses them with 'rrrr-mm-dd hh24:mi:ss'. Any culture that writes day-first dates, slashes, or AM/PM won't match. The data layer's comment already warns that culture-formatted strings may not match. I could switch to binding a real DateTime, but the save path is built around string parameters and empty-string-means-no-date. So the smallest consistent fix is to format the value in the page as "yyyy-MM-dd HH:mm:ss" with DateTimeFormatInfo.InvariantInfo, which needs System.Globalization imported.

The same fix is needed wherever else dates get written or read back. That covers ShipDate, FinishDate and the BookDeliveryInfo date on the delivery page, and the reader in GetByCode, so a loaded order round-trips through save. Once stored times include hours, the customer/date lookup has to compare TRUNC(OrderedDate) so it still finds orders by day. A test should run under a non-invariant culture such as one with day-first dates and check that the order saves with the right date and time. It should also check that it is found by its day.